The quick workpiece selection, with its tooltip on the new-drawing button and its shortcut in place of manual picking, turns on only when electrode management is set to PartModeling. It should follow the Layer management mode instead, in line with the other electrode-drawing code that now keys on Layer.

Right now the dialog compares config.ElectrodeManagementType with ElectrodeManagementTypeEnum.PartModeling in two places. One sets the "Quick_select_workpiece" tooltip on buttonNewDrawing. The other is the early return in TryHandleQuickWorkpieceSelection, which skips EnsureQuickWorkpieces and the quick path for every other mode. Related code in the project is moving to different enum members: the checks that closed the electrode part after export now test Layer where they used to test MD002. So this dialog should test Layer too, or the quick-select feature ends up tied to a mode that no longer matches that behaviour.

Both checks have to change together. Otherwise the tooltip would advertise a quick select that never runs, or the quick path would run with no tooltip. The fallback stays as it is: with no named workpiece bodies, the user is told and the manual path is used. A test should check that with Layer the tooltip is set and quick selection is tried. It should also check that under PartModeling and other modes the method returns false and does nothing.